Replacing or reverting a component fails when its files are in use. The update shell runs from its own folder, but installing a new update shell copies the new files over the running ones. Reverting to the kept previous version also copies over the running files. On the device, a running program's files can't be written over or deleted, so the update or revert breaks partway. Updating and reverting should both work while the component is running. The previous version should still be kept, and a revert should bring it back and leave no previous version behind.

Right now ReplaceComponent deletes any existing ".Previous" folder and then copies the component's folder into it with FileHelper.DirectoryCopy. The update is then copied into the live folder, over whatever is there. Revert copies the previous folder back over the live one, deletes the previous folder and swaps the history entries. Both paths write over files in the live folder. When a program is running from that folder, as the update shell is, those writes fail. A running program's files can be moved, though, so I'll move them out of the way instead of overwriting them.

I'm adding FileHelper.MoveFiles. It walks every file recursively, recreates the relative directory under the destination and calls File.Move with overwrite. In ReplaceComponent, the present files get moved into the previous folder instead of copied, and the update copy then lands in a folder with no live files in it. Revert is harder because it has to put the previous files into the live folder. First it moves the current live files aside into a ".Removed" folder. Then it moves the previous files into the live folder and deletes the emptied previous folder. I can't delete the moved-aside files right away, since they may still be running. So the ".Removed" folder stays behind, and the next replace or revert clears it. I'll add a small DeleteDirectoryIfPresent helper and use it for the leftover ".Removed" folder and for the stale previous folder.

Edge cases. If a program from an earlier revert is still running out of ".Removed", deleting that folder at the next replace could still fail. I accept that for now. MoveFiles moves only files, so empty subdirectories stay in the source. For the live folder that seems harmless, because the update is copied into it afterwards. The previous folder is deleted outright after its files move, which also removes any empty directories left in it. A failed copy still goes through the existing path that puts the previous back, now Revert, which moves files rather than overwriting them. The doc comments on ReplaceComponent and Revert need to describe the move-aside behaviour.

The existing test covers install, install and revert, so I'll extend it to run a real program from the folder. Each update gets a copy of /bin/sleep, and the test starts it from the live folder before the second install and again before the revert. The test should check that the live folder holds the new version, that ".Previous" holds the old one, that the installed versions are right, and that after the revert the old version is live and ".Previous" is gone. It must kill the started processes in a finally block.